The retry wait in the no-network popup doesn't last as long as its timeout says. The countdown's real length depends on frame rate, so at higher frame rates it ends early, and its behaviour while the game is paused is unclear. The wait should last the configured number of seconds on any device and also while paused.

WaitForInternet starts from m_timeout, or Data.k_defaultTimeout when there's no data. Once per rendered frame it subtracts Time.fixedDeltaTime, then yields null. That subtracts the physics step, not the time that actually passed. So the loop ends after timeout divided by fixedDeltaTime frames. The existing comment puts this at about 10 real seconds for a 30-second timeout, with a 0.02 step at 60 fps. Switching to Time.deltaTime would fix the frame-rate dependence. But it still follows timeScale, so with the game paused the timer would never reach zero and the buttons would stay locked. Time.unscaledDeltaTime measures each frame's real time, which covers both cases. I'll rewrite the comment to match.

Any loop that relies on the old short wait probably needs a look. A test should open the popup with a one-second timeout and press Retry. It should then check that the buttons are still locked a little before one second of frames has passed, and unlocked with the overlay closed shortly after. The popup should stay open, with neither callback having run.